The panel code that fills the scroll views gives its local collections vague names. `list` and `temp` are used again and again. In the rank panel the same name `list` holds row infos for `tabSV`, `sv1` and `sv2` in one place, and the ancient-wars rank types sent to `AncientWarsRankManager.RequestRankList` in another. Readers have to trace each use to learn what a given `list` holds. The locals should be renamed so each name says what the collection contains, and the same convention should hold across the panels that build `HotfixCurrencyLoopBaseInfo` lists. Behaviour must not change.

The rank panel builds collections in three places. When the tab strip is set up, it walks `RankSystemManager.ranksDataList` and wraps each entry in a `HotfixCurrencyLoopBaseInfo` with an "Info" entry in `hotfixExtendedDict`. The ancient-wars category is only included under a condition. The result goes to `tabSV.Init`. Later, when a category of type 4 has `rankTypes`, it collects `AncientWarsRankType` objects from `AncientWarsRankManager.GetTypeInfo`, skipping nulls. If any were found, it calls `RequestRankList` with all flags true. The third place fills the right side: one info per entry in `data.rankTypes`, holding "RankType" and "Info", then passed to `sv1` or `sv2` depending on `data.type`. Every one of these locals is called `list`.

Nothing is broken. The problem is that the name tells the reader nothing. It is reused for two different element types, row infos and rank types, so it is easy to misread which collection a given `Init` or `RequestRankList` call gets. The fix is purely a rename.

I'll use `infos` for lists of `HotfixCurrencyLoopBaseInfo` passed to a scroll view's `Init`, and `requestTypes` for the `AncientWarsRankType` list, since its only purpose is the rank-list request. I considered matching the element types more literally, or adding a helper that builds the info list from a source collection. The tab-strip and right-side loops are nearly identical, and the other panels repeat the same wrap-in-"Info" pattern. But a helper would touch the ancient-wars condition and the differing dictionary keys ("Info", "info", "RankType", "parm"), and that is more risk than a naming cleanup justifies. Renaming keeps each method's control flow exactly as it is.

Some other panels need care. In a few of them the method parameter is already called `infos`, and the loop reads `infos[i]` or `infos[count]`. There the local becomes `loopInfos` so it doesn't shadow or clash with the parameter. In the throne log panel the old `temp` lists become `infos`. That panel has an append path with `allTemp` and `datasList.AddRange`, which must keep adding the new, not-yet-present rows. `empty.SetActive` still checks `datas.Count` in that branch, and `infos.Count` in the refresh branch, just as before. In the hero-selection panel the per-item `temp` also becomes `info`, and `uid` stays `(uint)i`.

Edge cases are about scope. C# forbids a local that conflicts with one in an enclosing scope. In the rank panel the two `infos` declarations are in separate methods, and `requestTypes` sits inside a `for` body that uses `i`, so nothing conflicts. The inner `var info` declarations live in separate if/else blocks and remain legal. I need to check every use site, because a missed `list` reference would fail to compile rather than misbehave. That includes the `Count` checks feeding `SetActive`, the `RequestRankList` guard, and each `sv1`/`sv2` branch. The remaining panels that build these lists should get the same treatment so the convention is consistent.

No behaviour changes, so no new test logic is needed. The existing panel flows should still produce the same rows. A check should cover four things: the tab strip still includes or excludes the ancient-wars category exactly as before; type 4 still requests only non-null rank types and skips the call when there are none; `sv1` and `sv2` get identical row counts for types 1, 2 and 4; and the empty-state labels still toggle on zero entries. A clean compile of the module is the main guard.